The main menu decides when the skills button and the second main button appear using an assistant tutorial state that no longer fits the reworked tutorial flow. These buttons should stay hidden during the tutorial and appear once the player reaches the upgrades inspection step. Both places that control this should agree.

Right now `Start` hides `skillsButton` whenever `Assistant.Instance.CurrentState` is below `ShowWhatToDo`. `EnableButtons` turns `mainButtons[1]` back on only when the state is at or above `ShowWhatToDo`, and its comment says the two checks must match. The rest of the tutorial gating is being moved to a smaller set of states, mainly `FirstLaunch` and `InspectingUpgrades`, so `ShowWhatToDo` probably no longer has a clear meaning. I'll use `InspectingUpgrades` as the threshold. `Start` already has a separate branch for exactly that state, so it is the natural point for the skills entry to appear. The comparisons depend on the enum's declared order, so I still need to check that `InspectingUpgrades` comes after `FirstLaunch`.

Both checks and the comment have to change together so they stay in sync. A test should cover two cases. At `FirstLaunch`, `skillsButton` is hidden and `EnableButtons` leaves `mainButtons[1]` off. At `InspectingUpgrades` itself, both are visible.